In the generated wallet and notification API clients, each endpoint method builds its response object and then holds it only through its interface, such as IMnemonicApiResponse or IPeekAddressApiResponse. The object is passed to the After…DefaultImplementation hooks and the events through that interface view. Code that needs more than the interface offers has to cast, and analyzers that prefer concrete local types flag every endpoint. Inside each method the response should be held as its actual class. Public method signatures, routes, logging and event order must not change.

Every endpoint method here follows the same steps. It sends the request and reads the body into a string. It then constructs a response object from the logger, the request and response messages, the content, a route string, the request time and the serializer options. That object goes into a local variable typed as the matching interface. For example, new MovementsApiResponse(...) is stored as IMovementsApiResponse and then handed to AfterMovementsDefaultImplementation. The public method still returns Task<IMovementsApiResponse?>.

The interface typing of the local gains nothing. The object is created on the same line with a known class, and nothing in the lines I am changing reassigns it to a different implementation. Declaring it as the interface only narrows what the hooks and handlers can see. It also leaves an interface-typed local where a concrete type would do, which is the pattern concrete-type analyzers complain about. The same pattern appears in every endpoint across these client classes: mnemonic, movements, next-round, offboard all, offboard vtxos, peek address, and the ones in the notification, rounds/refresh and create/debug/vtxo groups.

The fix is narrow. I change only the declared type of each local from the interface to its concrete class and leave the constructor call as it is. I could instead use var, but an explicit class name matches the surrounding style and makes the intent obvious. I could also change the public return types to the concrete classes, but that would break callers and mocks built against the interfaces. The Task<I…ApiResponse?> signatures stay as they are. Returning a concrete instance from those async methods is an implicit conversion, so the return statements compile unchanged.

Some edge cases need checking. If any method later assigns a different object to the same local, it will no longer compile. I need to check each method body past the construction line. The hook and event methods, such as AfterPeekAddressDefaultImplementation and the Events.ExecuteOn… calls, probably still accept the interface, and a concrete argument converts to that without trouble. If they are meant to take the concrete class, their declarations and any partial implementations change too, probably in the files not open here. The rate-limit check on StatusCode and the log line that reads the response should behave the same, because they act on the same object.

Nothing about the request path changes. The response is still given the route template, not the built path. For peek address that means the literal "/api/v1/wallet/addresses/index/{index}", so the index stays out of the response path. The comments about that, and about the completion log running before the event, stay accurate. The generator templates behind these clients should get the same edit. Otherwise regeneration will bring the interface-typed locals back. That also needs a look.

A test should confirm that the public methods still return the interface type. It should also confirm that the object a caller gets is the same instance the After… hook and the event handler received, and that its concrete type is the expected response class. It should check that the path on the response is still the route template, especially for the index and id routes. Finally, a 429 status should still go through the same rate-limit branch as before.